The player tests in this Unity game's test suite are brittle. Several pass or fail depending on exact frame counts, not on what the game actually does. Examples are the jump landing, the sprint-vault into legstate 15, the roll after a long drop, and picking up ground items. Hosting a matched game and grabbing a wave-1 zombie can also race the first frame.

The healing check needs a change too. It asserts an exact life figure and a "90%" label. It should assert what matters: life is restored well above the start, bleeding has stopped, and the blood effect no longer emits.

The tests should be stable across small timing changes without losing what they verify.

Right now the harness drives the player with fixed frame counts and then asserts state at that exact moment. The jump test waits "frames 40" and expects legstate 1. The sprint-vault test waits "frames 5" with Sprint held, presses Interact for two frames and expects legstate 15 right afterwards. The pickups wait 30 frames after Interact. Each of these works only while animation and physics timing stay exactly where they were. A small change in jump speed, gravity or interaction delay breaks them, even when the behaviour is still correct.

Where the test is really waiting for a state, I'll poll for it instead. The harness already has Until with a frame budget, and the zombie helper uses it. So the jump becomes Until legstate == 1 within 60 frames, followed by the height check on its own. For the vault I hold Sprint, wait 3 frames, hold Interact, and wait up to 30 frames for legstate 15 before releasing both. That way Interact stays held until the vault actually starts. For the ground pickups a bounded Until would need a per-case condition, so I'll simply raise the wait to 40 frames. That is a simpler way to give the interaction enough time.

The roll case has an ordering problem. It releases LeftControl before the 70-frame wait and then expects the player to end up crouching in legstate 1. Crouching depends on the key still being held, so I'll keep it held through the wait, assert, and release it afterwards. Otherwise the assertion checks a state the input already contradicts.

There are two setup races. Host(match: true) presses Return and returns at once, so later code can run before the match has processed the keypress. One more frame after Return fixes that. The Zombie helper finds the first "zumbi"-tagged object and polls z.state right away. Letting a frame pass first gives the component a chance to initialise, so Until observes a real state rather than whatever the state is before the first update.

The healing assertion expects Life > 89 and the text "90%" on screen, which pins an exact heal amount and a display string. I'll assert Life > 80, bleeding == 0, and p.vasamento.emissionRate == 0. That last one is probably the bleed particle emitter, so the check confirms the blood effect actually stopped. Those three are what the medkit sequence should guarantee. Item slot 2 still has to come back as -1.

The other suites change alongside this one. In WorldTests the barrel explosion check now computes damage from the first two zombies' measured distances instead of hard-coded distances of 2 and 4 metres. A test scene setup also gives wheels a motor force. The principle is the same everywhere: assert the relationship, not a frozen number. The tests should still pin down the behaviours that matter. These are jump reaching the top and landing below 1.4, the roll damage formula, crouch after roll, the vault carrying the player past z 13.5, item and ammo counts after pickup, and heal clearing the bleed.